Success codes, device states, adapter identifiers and protocol values are each defined several times across the app under different names: an error-code enum, a separate "no error" enum, XPF_OK, a Constants class reached through ClassLibrary, and a device-state enum. Different files compare the same native return value against different names, and nothing ties those names to one value. Each concept should have a single definition that every form and helper uses, so a code that drifts in one place cannot make one screen treat a failure as success, or the reverse.

In this helper, most adapter calls compare their result with `(uint)XP_ERR_CODE.SUCCESS`, and the device lifecycle is tracked by casting members of a `DEVICE_STATE` enum into `DevInfo.State`. `XpCreateHandle` sets `XP_DEVICE_ENABLED`. `XpFindFirstDevice` and `XpFindDeviceIndex` refuse to run, returning 32, unless the state is exactly that value. A successful find sets `XP_DEVICE_FOUND` (except `XpFindDeviceIndex` for type 2, which leaves the state unchanged), close sets `XP_DEVICE_CLOSED`, and release sets `XP_DEVICE_DISABLED`. Other files check the same native status values against `XP_ERROR.NO_ERROR`, `XPF_OK` or `Constants.XP_NO_ERR`, and compare adapter ids with `XPD_CONNECTION_*` or `Constants.USB_PICKIT_DEVICE`. One file also brings in `ClassLibrary` just to reach `Constants`.

The problem is not a wrong branch in any one function. It is that the meaning of "success", "handle created" and "PICkit adapter" lives in several unrelated places. If one of them drifts, the only symptom is a form that ignores errors or rejects valid results. I want one static constants holder, `ValvaDexConst`, that holds the error, state, device and protocol values. Every call site should read from it, and the old enums and defines should stop being referenced.

I prefer plain constants over growing one of the existing enums, because `State`, `Status`, `DeviceId` and `DeviceProtocol` are all `uint` and every use already casts or compares raw numbers. A constants class fits that with the fewest edits and no change to how `DeviceInformation` stores state. I'll use lifecycle names that say what happened, not the old enabled/found wording. `DEVICE_STATE_HANDLE_CREATED` replaces `XP_DEVICE_ENABLED`, `DEVICE_STATE_DEVICE_OPEN` replaces `XP_DEVICE_FOUND`, `DEVICE_STATE_DEVICE_CLOSE` replaces `XP_DEVICE_CLOSED`, and `DEVICE_STATE_UNDEFINED` replaces `XP_DEVICE_DISABLED`. The PMBus command codes move in the same spirit, from `AlroTo.XpPMBusCmdCode` to `BriteTo.PMBUS_*`.

The main risk is numeric drift. `ERR_SUCCESS` has to equal exactly what `GalmeBexLibrary` returns on success, because it is compared against native return values in both directions (`!=` to log, `==` to accept data). The state values must stay distinct from each other. The guard in `XpFindFirstDevice` and `XpFindDeviceIndex` depends on `HANDLE_CREATED` differing from `DEVICE_OPEN`, `DEVICE_CLOSE` and `UNDEFINED`, so a second find call after one that set `DEVICE_OPEN` is still rejected. I'm keeping the literal returns 32 and 7 as they are, because this is a naming cleanup and not a change in behaviour. `LookUpErrCode` probably still switches on the old error enum, and that needs a look so the codes it names still line up.

Everything that referenced the old names has to move in step: the SCPI and calibration code using `XP_ERROR.NO_ERROR`, the startup path using `XPF_OK`, `XPD_CONNECTION_NONE/XPUSB/PICKIT` and `XPD_PROTOCOL_SCPI`, and the form that used `Constants.XP_NO_ERR`, `Constants.XP_SCPI_PROTOCOL` and `Constants.USB_PICKIT_DEVICE` along with its `using ClassLibrary`. Any leftover reference will fail to compile once the old definitions go, which is useful for finding them. Files I haven't opened yet probably need the same sweep.

A test should pin the lifecycle for both adapter types. After create, the state equals the handle-created value and a find is allowed. After a successful find, the state is device-open and a second find returns 32. After close and release, the state is device-close and undefined respectively. It should also assert that `ERR_SUCCESS` equals the library's success return, and that the device and protocol ids match the values the startup code reads from configuration, so a saved PICkit or SCPI selection still picks the same path.